The effect manager throws null reference errors in two cases: when an effect is requested by a name that has no prefab under the effects resources folder, and when an effect is played without a target transform. It should fail quietly in both cases so that a missing asset or target does not break gameplay.

When a prefab is not yet in the reserve list, the loader calls Resources.Load with the effect name and only wraps the component setup in a null check. Execution then carries on past that block with effectPrefab still null, so whatever comes next probably dereferences it or the effect. The simplest fix is to return null right after the load fails, before any later use. The existing `effectPrefab != null` check then becomes redundant, but I leave it as it is to keep the change small. Callers that already receive null from this method still need a look to make sure they handle it.

Further down, the play path calls target.FindChild(effectName) without checking target first. I add `target != null` to that condition. When target is null, the code then skips the reuse-existing-child branch instead of throwing. A test should cover a nonexistent effect name, which must return null, and a null target, which must not throw.